When a recorded object has grandchildren under different parents, restoring the record does not put each grandchild back where it was; one can end up with another's position. Every child in a record should get its own saved position back, however deep it sits.

Today `RecordUtil` numbers each child with a running depth counter, `sDepth` when saving and `dDepth` when loading. The counter goes up as the walk goes down, then drops again when a child's subtree is done. So the subtrees of two siblings probably reuse the same numbers. Two grandchildren such as `a0` under `a` and `b0` under `b` then share an `mDepth`. Since loading matches saved data to children by that number, one child's data can land on the other.

The fix I want is to make `mDepth` a plain visit-order index that never repeats within one record. To get that, I drop the step back down at the end of both the save walk and the load walk. I also reset `dDepth` to -1 at the start of `RecordInfo.Deserialize`, so a second restore starts counting fresh. I'll note the new meaning of `mDepth` on the field. I won't match children by name, because names need not be unique.

The existing single-child case must keep passing. The new test builds two parents under `box`, each with one child at a different world position. It saves, zeroes both children, restores, and checks that each child gets its own position back.